When a control draws in special clip mode while no clip rect was active beforehand, it still leaves a clip rect set after drawing. Everything drawn afterwards gets wrongly clipped. The prior clip state should be restored exactly: unset stays unset, and an active clip is reapplied.

After base.Draw, the restore block runs when either bIsAnimating && bUsingClipRect holds or _bClipToSpecialClipRect is set, and it always calls DrawUtils.SetClipRect(rect_ClipRect). The existing comment even says the rect is put back "even if it was unset before entering special mode." In special mode with bUsingClipRect false, that turns on a clip the caller never had, so subsequent drawing is clipped by a stale rect_ClipRect.

I keep the outer condition and branch inside it on bUsingClipRect. If it was true, I reapply rect_ClipRect. Otherwise I call DrawUtils.UnSetClipRect. Outside special mode, the animating case only reaches the block when bUsingClipRect is true, so its behaviour stays the same. I'll update the comment to match. A test should enter special mode with no prior clip and assert clipping is unset after Draw. It should also check that special mode with a prior clip, and animating with a prior clip, still end with rect_ClipRect applied.